When the camera pans to a neighbouring screen (left, right, up or down), the transition starts from a stale origin rather than from where the camera currently is. The camera can jump or drift during the pan. Every screen transition should move smoothly from the camera's actual current position to the new target.

In the four screen-transition branches, the code shifts TargetPosition by 1200 horizontally or 720 vertically and sets IsPanning. It resets CurrentMoveTime to 0 and sets EndMoveTime to 1000, so each transition runs over 1000 ms. The horizontal branches round the new X. None of the branches records where the movement begins. Interpolation elsewhere probably blends from StartMovePosition toward TargetPosition over CurrentMoveTime/EndMoveTime. That means StartMovePosition keeps whatever value it held before, such as the initial position or the start of the previous pan. The second and later transitions therefore begin from the wrong place.

The fix is to capture StartMovePosition = Position in each branch when panning begins, next to the timer reset. Computing the start some other way, for example TargetPosition minus the offset, would break if a pan is triggered before the previous one finishes. Using the live Position handles that case. A test should trigger two transitions in a row and check that the camera's first interpolated position after each trigger equals its position just before it.